The shared byte arrays in `Misc` that hold the four-byte data-block identifiers, plus the 20-byte comparison value used by the end-date check, have short names that say nothing, such as `ed`, `gk`, `gn`, `fp`, `dp`, `hb`, `hd`, `er`, `gp`, `el`, `ec` and `aw`. Calls like `eel_block(..., Misc.gk, ...)` and `pfd_svchk_isdb(Misc.hb, ...)` can't be checked without looking up each array. Even the explanatory comments have to refer to them by these meaningless names. Each array should carry a name that says which block identifier or value it holds. Validation behaviour and error codes must stay exactly as they are.

Today every block validator passes an opaque `Misc` field as the expected identifier. `eel_dbaw` hands `Misc.ed` to `eel_block`, `eel_dbsf` hands over `Misc.gk` and `eel_dbtk` hands over `Misc.gn`. `ValidateDbmuV7` passes `Misc.fp` with a length of 215 or 214 depending on version and error codes 853 and 965. The presence checks in the record walkers call `pfd_svchk_isdb` with `dp`, `hb`, `hd`, `ed`, `er`, `gp` and `el`. The only way to know that `hb` belongs to the DBZA branch is to read the surrounding `hasDbza` condition. Comments even say "the four identifier bytes held in Misc.fp" or "its identifier (Misc.ec)", which explains nothing.

I rename each array after the block it identifies, taking the block from the validator or `has...` branch that uses it: `m_bytearrayDBAW`, `m_bytearrayDBSF`, `m_bytearrayDBTK`, `m_bytearrayDBMU`, `m_bytearrayDBAE`, `m_bytearrayDBZA`, `m_bytearrayDBZE`, `m_bytearrayDBFR`, `m_bytearrayDBUN`, `m_bytearrayDBEE` and `m_bytearrayDBAV`. The 20-byte value gets a name that spells out what it holds, which I still need to check against its initializer. I could keep the old names as aliases, but then there would be two spellings for the same data. Replacing the arrays with a lookup by block name would be a larger structural change that this clarity need doesn't call for. A plain rename keeps every call site, length, error code and version switch untouched.

The risk is purely mechanical. Every reference across the validator files, and in comments, has to move together, or the build breaks. I also have to confirm each new name really matches the block its old field served, so a name doesn't contradict its contents. Since behaviour must not change, the existing validation tests should pass as they are. It is worth pinning down that a wrong identifier still yields 652, 1257, 1281 and 853 for DBAW, DBSF, DBTK and DBMU respectively.